The same four login-screen commands (wait for the login button, type the email, type the password, click login) are written out by hand in several test files and again inside the shared helper that opens the first project. Tests that only need to log in should reuse one shared sequence, so a change to the login screen is fixed in a single place.

Today the shared test helper class (it is referred to as ProgramRun elsewhere) has Open, which returns one array: the login steps followed by waiting for NameLabel, clicking it, waiting for StartField and a final wait. The login part cannot be used alone. So other test files each rebuild the same four commands in their own private Login helpers or inline arrays. One of them gets the password as "{who}123", one hard-codes "projects123" and adds "waitfor LogoutButton", and one uses a Password constant. That duplication is the problem.

I'll split out a public static Login(email, password) that returns only the four login commands. Open will then be Login followed by its project-opening steps, which needs System.Linq. Open's output should stay exactly the same. I'm keeping the LogoutButton wait out of Login, because other callers wait for different things afterwards. The caller that wants it can append it. The three other test files switch to the new helper and pass their own credentials. Their existing login-dependent tests already cover this, so a good check is that their command sequences stay identical.